The start-up test in Tormerex.Tests.Part001Startup only checks that each UI type the application fetches from the service provider is a concrete class that ServiceConfigurator would register. It never checks that the provider can actually build that type. A view or view model whose constructor needs a service that nobody registers still passes, and then fails at run time. The test should also confirm that every fetched type has a constructor the provider can satisfy. The list of fetched types also needs the selected-anchor user controls and the profile-information view and view model.

At the moment the test walks FetchedUiTypes and looks each name up in the UI assembly. A type fails if it is missing, is not a class, is abstract, or is neither named ...ViewModel nor assignable to one of the view base types. That matches the rule ServiceConfigurator uses to register types. But registration alone does not mean the provider can construct the type. If a constructor parameter is neither registered nor optional, resolution throws when the screen opens, and this test never sees it. I also need to add four names to the list, which are probably fetched from the provider elsewhere: userControlSelectedAnchor, userControlSelectedAnchorBME, ProfileInformation and TORMEREXProfileInformationViewModel.

First I'll pull the registration rule out into a local predicate that takes a Type. The existing check can use it, and so can the new parameter check. I'll also tighten the rule so the type must come from the UI assembly itself. A parameter type that only happens to look like a view model in some other assembly should not count as registered.

For the second check I want the service set that start-up really builds under the UI. I'll fill a ServiceCollection with ConfigureBusinessLogicServices and pass it to ServiceConfigurator.BuildServiceProvider as additionalServices. Building the provider and disposing it also proves the configuration goes through. A parameter then counts as resolvable if it has a default value, if its type passes the UI registration predicate, or if some service descriptor has a ServiceType with the same FullName. I compare by FullName rather than by Type identity because the UI assembly is loaded by reflection, so the same type could come from a different load context. I will still need to check how that assembly is loaded.

The assertion requires at least one public constructor whose parameters are all resolvable. That is looser than the provider's own rule for choosing a constructor, but it catches the common case of a dependency that was never registered. Open generics and services that ServiceConfigurator adds on its own won't match this way. If a type relies on one of those, the check will flag it, and I'll widen it when that happens.